The company-info selection dialog, like several other client forms, writes out full namespaces such as BRALELIX.Mini.Controls.frmBaseForm and System.Windows.Forms.DialogResult. Other names in the namespaces it already imports are used unqualified. This makes the code noisy and inconsistent. The forms should read cleanly and behave exactly as before.

In frmSelectCompanyInfo, the base class is written as BRALELIX.Mini.Controls.frmBaseForm. The confirm path sets this.DialogResult to System.Windows.Forms.DialogResult.OK before closing. Both are written with full namespaces even though the form is part of a cleanup across the client that shortens such references. Related forms get the same treatment: DevComponents types, Regex and EventArgs lose their prefixes, and misspelled locals like bowser and logc are fixed. I want only the qualifiers gone, with no change in meaning.

Shortening these names only compiles cleanly if the matching using directives are present. The file's using block still needs a check for BRALELIX.Mini.Controls and System.Windows.Forms, and I should add them if they are missing. DialogResult inside a Form could resolve to the property instead of the enum. C# handles this case, so DialogResult.OK still binds to the enum member. Behaviour should not change: Tag still holds _bsCompanyInfo.Current and the dialog still returns OK. A build, plus a quick check that selection still hands back the row, is enough.